Rewrite routing produces a Mihomo config that does not work. Traffic for the rewrite hostnames is supposed to go to the local rewrite service and then come back into Mihomo to be sent out under the profile's original rules. Today the listener and the outbound proxy entries are mixed up, and the copy of the original rules is placed where Mihomo does not read it as rules. Separately, a profile with `allow-lan: true` is not refused, even though rewrite requires Mihomo to listen on loopback only. Both problems should be fixed so the generated config routes correctly and the loopback-only requirement is enforced.

The loopback guard in RewriteRouting reads `allow-lan` with `GetValue<string>()` and refuses only a string other than "udp". The comment admits a boolean is not caught, and Mihomo commonly writes `allow-lan` as a boolean, so `allow-lan: true` passes. It is also unclear whether `GetValue<string>` on a boolean node returns cleanly or throws. I want to pattern-match `config["allow-lan"]` as a JsonValue and use `TryGetValue`. That refuses a boolean true or a string other than "udp", never throws, and lets `false`, "udp", or a missing key through.

The routing section is worse. The profile's rules are deep-cloned under RuleName into `proxy-providers`, which Mihomo treats as provider definitions, not rule sets. A named rule set belongs in `sub-rules`. The two objects appended afterwards have their roles swapped. The entry in `listeners` is named ProxyName and binds route.Port, which is the rewrite service's own port. The entry in `proxies` is named ListenerName and carries listener-only fields (`listen`, `users`) plus a stray `"udp" = RuleName`.

The intended flow is this. The host rules send matching traffic to ProxyName. So ProxyName must be an outbound `http` proxy pointing at 127.0.0.1 on route.Port, where the rewrite service listens. The rewrite service then sends its upstream traffic back into Mihomo on route.UpstreamPort. So a `mixed` listener named ListenerName binds 127.0.0.1:UpstreamPort with an empty `users` array and `rule` set to RuleName. Traffic entering that listener is then judged by the cloned original rules instead of the new top-level rules, which begin with the host rules. That stops rewritten traffic from looping straight back to the rewrite service. I am keeping this as a small fix to the existing structure rather than redesigning it. The port-conflict check and the sniffer setup stay as they are.

Tests should cover several cases. For `allow-lan`, true and "0.0.0.0" should be refused, while false, "udp", and a missing key should be accepted. The generated config should put the cloned rules under `sub-rules[RuleName]` and leave nothing under `proxy-providers`. The listener should be on UpstreamPort with `rule` equal to RuleName, and the proxy should be an `http` entry on route.Port named ProxyName. Existing `sub-rules`, listeners, and proxies should be preserved. Other code or fixtures that expect the old `proxy-providers` placement probably need updating too.